The Ui.Button helper has two names for the accent style. Most callers use accent, but the AGM and webcast windows use prominent, which means the same thing. Callers should use one name, so the helper takes only one flag for this style.

Today Ui.Button accepts both accent and prominent. The first line of its body ORs prominent into accent, and its doc comment admits they mean the same and that prominent exists only because the AGM and webcast windows use it. The "Open on" hand-off button in WebcastWindow passes prominent: true. In AgmWindow, "Join the webcast" and "Submit question" pass prominent: true, and the upvote button passes prominent: false. Having two flags for one style invites confusion and drift. I drop the prominent parameter and the OR from the helper, along with the doc comment that describes the button and excuses prominent.

I could instead keep prominent as an obsolete alias, but nothing outside these windows seems to need it. Once prominent is gone, any call still using it fails to build, so I move the WebcastWindow and AgmWindow calls over to accent with the same true or false values. Looks should not change. A test should check that an accent: true button gets the same accent styling as before.